The editor form builds the canvas's note XML itself, for project saves and undo/redo snapshots. It walks the engine's four note lists and calls its dump routine directly, repeating what the engine's own note-list-to-string method already does. The only difference is that the project version keeps the videos' thumbnails beside the notes. Two copies of the same serialization will drift as soon as one changes: a new list, a version attribute, a changed dump flag. Project saves and undo steps should come from the engine's single serializer and still include the thumbnails they need.

Today the form has two private helpers. DumpNotes creates an "objects" element with a "ver" attribute set to Application.ProductVersion. It then calls BaseEditWnd.DumpNoteToXml on m_listThemeBK, m_listMainRole, m_listNote and m_listTopMost, in that order, with the last flag true so thumbnails are written. NoteListBuff wraps that element in a fresh XmlDocument and returns its OuterXml. PutNotesIntoFsp, CheckInUndo, the undo/redo swap and the animation-setting dialog all use these helpers. Meanwhile EditNoteWnd.SaveNoteListBuff builds the same element from the same four lists in the same order, but with that flag false. The form duplicates the engine only because the engine method cannot be asked to keep thumbnails.

So I am giving SaveNoteListBuff an optional boolean that defaults to false and passing it through to each DumpNoteToXml call in place of the hard-coded false. Existing callers keep their current output, and the form can ask for the project variant. Then I can delete DumpNotes and NoteListBuff, and every snapshot site calls EditNoteWnd.SaveNoteListBuff(true). I considered the other direction too: keeping DumpNotes and making the engine's method call out to something shared. But the engine already owns the lists and the version stamp, so the form should not reach into m_list* fields at all. The engine call also passes -1 as a trailing argument that the form's call left out. I should check that this matches DumpNoteToXml's default, so the project output does not quietly change.

PutNotesIntoFsp needs more care. DumpNotes used to build the element directly inside Global.Fsp.XmlDoc. Now the engine returns a string, so I load it into a scratch XmlDocument and ImportNode its DocumentElement, deep, into the project document before appending it under "project". Per the engine's comment, the returned OuterXml includes a declaration node. Importing only the document element keeps that declaration out of project.fsp. The undo strings now carry the declaration too. XmlDocument.LoadXml in the undo path should accept it, but that is worth confirming. EndCrop still runs first in PutNotesIntoFsp and in the undo swap, so a pending crop is committed before the snapshot either way.

Other callers of SaveNoteListBuff elsewhere in the project keep the default, so their output should not change. They probably do not need the thumbnails. Still, I should look over each call to decide whether any of them is really saving for the project. I am also rewording the doc comments on the undo stacks and PutNotesIntoFsp. They now say the lists are saved for the project with thumbnails beside them, rather than pointing at a helper that no longer exists.

A test should check that SaveNoteListBuff(true) produces the same "objects" element that DumpNotes produced: same version attribute, same list order, thumbnails present. It should also check that the default call still omits them. A save should leave exactly one "objects" child under "project", with no stray declaration inside it. Undo followed by redo should restore notes that carry video thumbnails, because parsing the XML again depends on them.